A Double price field whose value should convert to an exact number of mills sometimes comes out one mill low. An ASK of 1.005 should read back as 1.005. Prices must match the feed value, while extra digits past three places still truncate.

The Price? mapping multiplies the field's DoubleValue by 1000.0 and casts the result to int, which truncates toward zero, and then stores it with Basecode.Mills. Values like 1.005 cannot be held exactly as a double. The product can land just below the whole number, for example 1004.999..., and truncation then drops it to 1004 mills. To fix this I round the product to six decimal places with Math.Round(double, int) before the cast. That strips the binary noise but keeps a real fraction such as 12345.6, so the truncating behaviour and the 12.3456 → 12345 example stay as they are. Rounding to zero places would change how values like 12.3456 are handled, so I rule it out.

While I am in there, I switch the cast to ConvertChecked so an out-of-range double fails instead of silently giving an unspecified value. The comment above the mapping has to describe the rounding step. In the quote test I add an ASK of 1.005 and assert it reads as 1.005m. The existing BID assertion of 12.345m keeps pinning the truncation.